When the leader champion is moved from one champion slot to another in the altar's champions panel, the slot it leaves should show the "Assign" guidance without an info button, and the new slot should show one. Today this behaviour has no test, so a regression would go unnoticed.

In the altar, championCardList2 starts out with an infoButton. Tapping championCardList1's card and then choosing HeroSelectorScreenCard#1 in the hero selector probably moves the leader into the first slot, since the left hand's list begins with the champions. After that move, championCardList2 should show the "Assign" guidanceLabel and lose its infoButton, and championCardList1 should gain one. If the emptied card keeps its info button, a player could open info for a champion that is no longer there. I have not confirmed whether the card view already clears the button when its champion leaves, so that still needs a look.

I am adding a test in the style of the neighbouring Facts. It uses World, a device session, OpenAltar and game.Do with "wait 1" steps. It checks four things: the info button is present on championCardList2 before the move, the "Assign" label appears on championCardList2 afterwards, that card's info button is gone, and championCardList1 now has one. Checking both slots catches a button that is dropped from one card but never added to the other.